The static helpers in EcuProtocols that forward calls to BitAllocator use parameter names that do not fit this code's domain. Names such as register, description, readable/writable, field, start, and firstFlag/secondFlag suggest hardware register maps. The values that actually pass through are pages, sources or rules, an address, a data-byte text, and listed/included flags. Anyone reading or calling these helpers has to guess what each argument means. The parameter names should say what the arguments are, and match the equivalent helpers in EcuWriting. Behaviour must not change.

The helpers are thin static wrappers. SetRegisterInfo, ReserveBitsAligned, SetDefaultFlags and SetRegisterFlags each take loosely typed object parameters plus bool or uint ones, cast the target to BitAllocator, cast the object arguments to string, and forward everything in the same order. The bools and the uint values pass through unchanged. Their parameter names are the only thing that tells a reader what the arguments mean, and right now those names describe registers rather than the page, source, rule, address and data-byte concepts the callers work with. Flag pairs named only first and second say nothing at all.

I'm renaming the parameters in place to peripheral, page, source, listed, included, dataByteText, rule and address. I'm not changing signatures or adding typed overloads. A pure rename keeps argument order, casts and the forwarding call identical, so positional callers are unaffected. The EcuWriting copies of these wrappers get the same names so the two stay aligned. I'm keeping the method names themselves, such as SetRegisterInfo, even though "register" still appears in them. Renaming the methods would touch every call site and probably BitAllocator too, which is more than this needs.

The risk is any caller that uses named arguments with the old names, like readable: or firstFlag:. Those would stop compiling, so I need to search for them. The order of listed and included has to match BitAllocator's real parameter order, and I should check that before committing to the names. No runtime test is needed, because behaviour is identical. A clean build of both namespaces is enough to confirm it.